The WebView2 event wiring in the main window mixes styles. Most handlers are attached with a short form, but the web-message handler is wrapped in a verbose explicit delegate construction. It should read consistently and concisely, with no change in behavior.

Right now the form subscribes NewWindowRequested, PermissionRequested and DownloadStarting with inline anonymous delegates. WebMessageReceived, though, is attached by explicitly constructing an EventHandler of CoreWebView2WebMessageReceivedEventArgs around the Message method. That wrapper is redundant. C# method group conversion produces the same delegate when I just write the method name. It only adds noise to an already dense initialization block. Since Message already has the matching (object, args) signature, the plain method group compiles to the same subscription. I am not turning it into an inline anonymous delegate like its neighbors, because Message is a named method and the group form keeps it readable.

Nothing else should need to change, and the subscription order before Navigate stays the same, so messages sent by the page on first load are still caught. This is purely a readability cleanup, in the same spirit as dropping the temporary variable in GpuAvailable. A test would only need to confirm that page-to-host messages still reach Message after startup.